The extra magazine upgrade sometimes shows one level lower than the player actually bought after the game reloads its save, e.g. three purchased levels reading back as two. The displayed level and the price derived from it should match what was bought.

When the view loads, extramagazineLv is rebuilt from the saved "ExtraMagazine" value, which holds the upgrade as a fraction at 0.1 per level. The code divides that float by 0.1f and casts the result to int. The cast truncates toward zero. So when the float division lands just under a whole number, as the existing comment notes with 0.3f / 0.1f giving 2.9999, the level drops by one. The other level fields, such as extraarmorLv and extrahealthLv, are loaded as ints and don't have this issue.

Rounding to the nearest integer with Mathf.RoundToInt fixes this without changing how the value is stored. Nudging the result with an epsilon before truncating would also work, but it is less clear. Changing the save format would break existing saves. Rounding is safe here because stored values should sit within tiny error of a multiple of 0.1. I'll update the comment to match. A test should check that loading stored fractions from 0.1 up through several levels returns exactly 1, 2, 3 and so on. Level 3 matters most.